Several methods of the race-ready page class (`UipRaceReady`) open by copying `this` into a local variable named `uipRaceReady` and then call the page's own methods through that local. This happens in `OnShow`, `DoButtonAction`, `OnButtonClick`, `OnChangeWallet` and `OnChangeGem`. The alias adds nothing. It makes readers wonder whether a different page instance is involved, and it makes the code look inconsistent, since some calls in the same method go through the alias and others call the method directly. The wanted outcome is that these methods call their own instance methods directly, with behaviour exactly as it is now.

Right now several methods of `UipRaceReady` begin with `UipRaceReady uipRaceReady = this;` and then use that local as the receiver. `OnShow` calls `SetChanllengeData`, `ReFlashItemPrice`, `ReFlashPropNum` and `ReFlashPerformance` through it. In the same method, `ReFlashDriverInfo` and the `RegisterNotify(this)` calls go without the alias. `DoButtonAction` dispatches every matched button (`SelectAccProp`, `SelectAttackProp`, `SelectShadowProp`, `SelectShieldProp`, `GoCarShop`, `StartNewMatch`, `GoDriverPage`) through the alias. `OnButtonClick`, `OnChangeWallet` and `OnChangeGem` each create the alias only to make one call.

Nothing is broken. The problem is readability and consistency. The local always holds `this` and is never reassigned in any of these methods. So `uipRaceReady.X()` and `X()` go to the same object and the same method, including virtual dispatch. Mixing the two styles inside `OnShow` is what makes the alias confusing, because a reader might reasonably look for a reason why some calls need it.

One option is to keep the local and route every call through it for uniformity. That keeps the noise and spreads it further. Another is to write `this.X()` everywhere. That is valid, but the rest of the class already calls members unqualified, for example `ReFlashDriverInfo()`, `mCarView.ShowCraft(...)` and `mRRRightPad.mTitle.SetText(...)`. So I drop the locals and call the methods directly, which matches the surrounding style.

I need to watch for one semantic difference. If any of these methods captured `uipRaceReady` in a lambda or coroutine, or reassigned it, the alias could matter. In the hunks I'm editing it is only used as a call receiver, so removing it is pure cleanup. I should still check that no name is shadowed: no field, parameter or other local named like these methods should change what an unqualified call resolves to. Argument order and call order stay the same. In `OnShow` that means `SetChanllengeData` comes before `ReFlashItemPrice`, then `ReFlashDriverInfo`, and `ReFlashPropNum` stays between the wallet registration and the raid registration. In `DoButtonAction` the if/else chain using `RuntimeServices.EqualityOperator` and the `return false` stay untouched. I'm also leaving the misspelled `SetChanllengeData`/`GetChanllengeData` names alone, since renaming them would reach into `RaceReadyManager` and other callers.

Other methods in this class, or sibling page classes, probably use the same alias pattern. They deserve a later look, but I'm keeping this change to the methods named above so it stays easy to review. No public signature changes, so there are no callers to update.

For verification, the behaviour to pin down is that showing the page still populates challenge data, item prices, prop counts and performance in the same order. Each prop, car-shop, go-on and driver button should still trigger its own action when the click type is 0 and do nothing for other types. Wallet and gem change notifications should still refresh item prices. A compile plus a manual pass over the race-ready screen should be enough, since the generated calls are the same.